The Tidal plug-in no longer lines up with the shared audio-component contracts. The contracts now classify Tidal's capabilities as music players, and the search filter names its result types in the plural: tracks, albums, artists and playlists. Today Tidal's search and like-song capabilities still report themselves as an application input, and the browse capability reports itself as a music service. The search code also uses the old singular filter names. All of Tidal's capabilities should report the same music-player component type, and search should keep returning exactly the result types the caller's filter asks for.

Right now the search capability reports AudioComponentType.InputForApplication, the like-song capability does the same, and the browse capability reports AudioComponentType.MusicService. So a single Tidal component shows up under two different types, depending on which capability is asked. The search capability tests the caller's SearchResultTypeFilter in two places. First it builds the list of "TRACKS", "ALBUMS", "ARTISTS" and "PLAYLISTS" strings to send to the API. Then it decides which sections of the JSON response to map and which to leave as Array.Empty. Both places use the singular flag names Track, Album, Artist and Playlist. The contracts now use the plural names, so those references have to follow.

I will point all three capabilities at AudioComponentType.MusicPlayer. The search code will use the plural flags, which are Tracks, Albums, Artists and Playlists. In the browse capability the root-category tags move to the plural BrowseCategoryTag names for albums and artists. Favorite tracks and playlists become Folders. My guess is that the tag enum no longer has a track member, but I should check the enum to be sure. I will keep the mapping logic itself unchanged, meaning the same API type strings and the same JSON keys. The aim is alignment with the contracts, not a change in how search behaves. I could have added aliases in the contracts for the old names. That would leave two names for one concept, though, and hide the mismatch in component type, so renaming at the use sites is cleaner.

Two edge cases need to keep working. The types.Count == 0 branch, which handles a filter with bits set but none of the four mapped types, must still fire. Each result section must stay empty when its flag is off. Both depend on each rename landing on the flag with the same meaning, so I will check each of the eight sites against the flag it replaces. I should also look for other Tidal classes, or other plug-ins, that still use the old enum members or component types.

Tests should check that every Tidal capability reports MusicPlayer. They should also check that a filter with only Albums set sends only "ALBUMS" and leaves the track, artist and playlist results empty. Finally, they should check that a filter with none of the four flags still goes down the empty-types path.